Several weapon rules misbehave. A dropped gun that someone swaps into late in its life vanishes on the original schedule instead of lasting 15 seconds from the swap. Capture The Flag loses its flags when ammo is off in the Start, Random Start or Stats gun modes. A ballista bolt that bounces off a wall keeps re-arming its explosion. Raptor volleys stall once a swept target dies. A turret with limited missiles keeps firing after its ammo is gone. I want these fixed and covered by the weapon rules tests, because they break ordinary matches.

Start with the loot timer. When a player swaps guns with a drop, the Gun code sets lifeTime to 15 and starts a fresh Timer coroutine. Nothing stops the timer that is already running, so the old one still destroys the drop at its original end. A drop swapped 20 seconds into a 30-second life therefore lasts about 10 more seconds, not 15. The same problem shows up where the AI hands a gun over. The drop also should call p.UpdateAmmo after topping up, so the ammo display stays current. The fix is to stop the running coroutines before starting the new Timer. My test drops a Sniper Rifle, starts its timer, waits 20 seconds, swaps, waits 14.8 seconds, and checks that the drop still exists.

Next, the flags. In the Start, Random Start and Stats gun modes, GunSpawner disables itself whenever usingAmmo is false. That is right for ammo spawners, but flag spawners share the component and get switched off too, so Capture The Flag has no flags. The condition should exempt any spawner whose gunToSpawn contains "Flag". I considered splitting flags into a separate component, but that touches prefabs. An exemption in the existing switch is smaller. The test goes back to the menu, hosts two players with UseAmmo toggled, confirms the mode is Start with usingAmmo false, and counts two objects tagged Flag.

Then the ballista bolt. In CustomProjectile, every collision while doesExplode is set starts another Explode coroutine. A bolt that grazes a wall and then hits an enemy runs several explosions, each on its own clock. A private exploding flag, set on the first collision, lets only that touch start the explosion. The test fires a bolt past a wall at a Gunner behind it. After 2 seconds it checks that the Gunner's health is exactly 20 and that the bolt is stuck to it, which means one blast, timed from the wall touch. There is also a Sniper case. Its ray meets an enemy on two frames, and that enemy should take damage once, ending at 10. I still need to find where projectile hits are recorded, since that fix probably lives in the projectile code.

For Raptors, FireRaptors gathers its targets once and reuses them for all four rounds. The current code resets count inside the per-hit loop, so the cap of four never applies. Worse, a target that dies after the sweep leaves a null collider behind, and dereferencing it breaks the volley. Resetting count once per round, and skipping hits whose collider is gone, keeps the volley going. The Turret swarm loop has the same null problem. It also decrements ammo with no zero check, so a turret with 2 missiles goes negative and then counts as unlimited. The fix is to end the salvo at zero and decrement only when ammo is positive, so -1 still means unlimited.

In the same files I am also fixing coroutine stopping. StopCoroutine(ShowParticles()) passes a fresh enumerator, so it never stops the running effect. Keeping the enumerator in a field fixes that in Combat and Turret. The beam weapons in Combat also need to spend ammo only when usingAmmo is set, and stop when it runs out.

The Raptor test kills a Bomber alongside a Gunner and expects the Bomber destroyed and the counter to read "Ammo: 54/60". It then sets up a Gunner turret with missile Raptor, a burst of 4 and 2 ammo, and after 3 seconds expects ammo to be exactly 0, not negative. Each case ends with NoErrors, which catches any null reference left in the volley.